When a diagnosis is copied from the diagnosis grid into the new row, its recheck flag comes out reversed. A diagnosis marked for recheck arrives unmarked, and one not marked arrives marked. The copied row should keep the same recheck state as the source. Separately, choosing "edit recheck" from the context menu with nothing focused in the check-diagnosis grid throws instead of quietly doing nothing.

In the copy path I take the focused row of gvZhenDuan and build a new DataRow. The ISRECHECK value is stringified and compared against "False", and that match yields true.ToString(). So the flag is inverted: a source "False" becomes "True" and anything else becomes "False". The fix is to compare against "True", so "True" maps to true.ToString() and everything else, including DBNull or empty, maps to "False". I'm keeping the string-comparison shape rather than parsing with bool.Parse or Convert.ToBoolean. Those would throw on DBNull or empty values, while the comparison falls back to false. It also stays consistent with the string values written into the row. A test should copy a row with ISRECHECK "True" and one with "False" and check that each value is preserved.

In 编辑复检ToolStripMenuItem_Click, gvCheckdiagnose.GetFocusedDataRow() returns null when no row is focused, for example on an empty grid. The next line indexes dr["COUNTERCHECK_DAYS"], which throws NullReferenceException. An early return on null is enough, because there is nothing to edit. That case should be tested by invoking the menu on an empty grid.